The helper for the build post (it checks whether a spot is free and synchronizes chest contents) still carries English names. Neighbouring code, such as the plugin's warning calls, already uses Portuguese names, and other build helpers are being renamed the same way. This file should use the helper's Portuguese names so the codebase reads one way, with no change in behaviour.

In this file the chest-relocation code calls the build-post helper in three places. The local IsGood function passed to ChestLocationSearch.NearBench wraps BuildPost.IsGood. It forwards the captured rot and item.P.transform rather than its own rotation and ignore parameters. Before moving, each target's reserved position is checked again with BuildPost.IsGood. Each container is then synchronized with BuildPost.Synchronize before its transform and ZDO position and rotation are set. The helper is becoming PostoDaObra, with Bom and Sincronizar as its methods. Other call sites are being switched in the same pass: the temporary-bench check, removal, cancel and interrupt, along with the chest helper that becomes BauDaObra.Rede.

I only swap the call targets and keep every argument exactly as it is, including which rotation and ignore transform go through. That way placement results, the exception messages and the order of synchronization before moving all stay the same. I am leaving the local IsGood name alone because only its signature has to match the delegate NearBench expects. The build is the main check: it should compile with no remaining reference to BuildPost anywhere. It is probably worth a quick run where a chest gets relocated and the "space reserved" check still fires when the spot is occupied.